When a host element such as a wall is asked for its body "with subtractions" (the solid its callers keep as the body without subtractions), the solid read today already has the cuts that its doors, windows and openings make in it. Callers then have no clean uncut body to subtract opening bodies from, and they cannot work out insert reveals from it. That body should be the element as it stands without its inserts' cuts.

Today the solid-building path calls BrxUtil.getSolids(elem) for every body type. For a hosted wall this returns the geometry after the host has already cut out its inserts. For kBody_WithSubtractions that is the wrong base: callers treat it as the body without subtractions and do their own subtracting. To get the uncut geometry I first ask the HostObject for its inserts with FindInserts. I then open a BrxSubTransaction, delete those inserts, regenerate the document, read the solids, and always roll back in a finally so the model is left untouched. A cheaper option would be to rebuild the body from the type's layers, but that would miss profile edits and joins. Deleting and rolling back keeps the real geometry.

There are fallbacks. An element that is not a host, or has no inserts, or whose sub-transaction does not start (for example when it is read outside a transaction), gives its solids as they stand. I record the insert ids as the element's references through BrxCacheManager so opening bodies can be matched to them later. Related code elsewhere changes with this: an insert that fills its opening now yields no reveals instead of keeping the whole opening body. A test should check three things. A wall with a window gives a solid that has no hole under kBody_WithSubtractions. The model is unchanged after the read. A wall without inserts gives the same result as before.